The booking service still refers to the old DraleTec names. It uses the DraleTecCommonHelper, DraleTecCore and DraleTecModel namespaces and takes a DraleTecContext in its constructor. The solution is being renamed to HealthyPlus. This service needs to use the HealthyPlus namespaces and database context, or it will not build against the renamed projects.

BookingService lives in DoctorService.BookingSection and derives from BaseService. Its constructor takes a DraleTecContext along with the external logging service, mapper, booking common helper, error logger and HTTP context accessor, and passes all of these except the booking helper to the base class. It imports IBookingCommonHelper, helpers and booking models from namespaces with the DraleTec prefix. Across the solution, the common helper, core and model projects are moving to HealthyPlus names, and the context becomes HealthyPlusContext. The new BaseCommonHelper already takes a HealthyPlusContext. Once those projects are renamed, the old usings and the old context type no longer resolve.

The fix is mechanical. I swap each DraleTec using for its HealthyPlus counterpart and change the constructor's context type. The parameter order, the base call and the assignment of bookingCommonHelper stay exactly as they are. Sibling services such as BookingStatusService, ClinicService, ClinicBranchService, DeviceService and DrugCompanyService get the same treatment. The DoctorService namespace and the Chronicle.Services import keep their names. BaseService itself and the DI registration of the context probably need the same rename, and I still need to check them. A test only has to confirm that the service resolves from DI and builds with a HealthyPlusContext.